The image property for the stacked window schematic is misspelled as OpeningsTabStackedindowSchematic, with the "W" missing. It doesn't match its sibling properties or the field it reads. A search for the correct name misses it, and a comment exists only to warn about this. It should be spelled OpeningsTabStackedWindowSchematic like everything else.

Right now ImageSources exposes OpeningsTabStackedindowSchematic, which returns Cache[ImageFiles.OpeningsTabStackedWindowSchematic]. The property and the field it reads have different names. The neighbouring properties, such as OpeningsTabSingleWindowSchematic and OpeningsTabSkylightSchematic, all match their fields exactly. The mismatch is bad enough that the place where the field is assigned from openings_stacked_window_schematic.svg carries a comment warning that a search for the field name won't find the property. Fixing the name is better than keeping the comment. Once the names match, the comment is wrong and should go. I'm leaving the comment about the "single" file name alone, because that quirk is still there.

Renaming a public static property breaks every caller. The converter in the openings view returns the image for StackedOpeningTemplateViewModel, so it has to use the new name. Other code, including any XAML that binds through x:Static, probably uses it too and needs a project-wide search. A quick test should check that a stacked template still resolves to a non-null image, the same one it got before.